The shared base collection's constructor is called with different argument names from collection to collection: filter, baseCondition, additionalFilters, whereClause, parameters, dbParameters and so on. That makes the calls hard to read and compare. Every subclass should use one consistent naming for the key field, data source, default condition and its parameters.

BookingSheetLogCollection hands its base constructor the key "BSL_ID", the data source, a filter built from OnlyCustomerStatement plus OnlyValidBookingSheetStatement, and filterParameters holding the customer id and the current date-time. Other collections describe the same inputs under other names. Territories and users say propertyInternalId, baseCondition and dbParameters. Recommendations say idExpression, additionalFilters and parameters. Assortment says primaryKeyColumn, tableName and whereClause. Activity cost centers say keyObjectProperyName and querySource. The named arguments mean a settled set of parameter names on the base constructor, so every call site has to follow it: primaryKeyFieldName, dataSource, defaultConditionStatement and defaultConditionParameters.

Here only the condition and its parameters need new names. The key is passed by position and dataSource already matches. The values stay as they are, so the SQL condition, the parameter names customerId and currentDateTimeBso, and the date from CurrentDateTime are unchanged. Any other subclass still using an old name will fail to compile, so each one needs a look. A test should confirm the collection still loads only valid booking sheets for the given customer.